The MRP calculation summary report misbehaves when the material category filter is left blank. That query should list every material in the computation (in the test data, M001, M002 and M003). It probably either fails or drops rows instead.

Separately, when the set of materials that have demand turns out to be empty, the report should show no materials. Today it treats an empty set as "no restriction" and shows all of them.

Both problems give planners a misleading summary.

In the table-building code, the join to T_BD_MATERIALBASE under the alias TMB is added only inside the branch where MtrlCategory is non-empty. That branch also adds the TMB.FERPCLSID filter. If TMB is referenced anywhere else in the assembled SQL, a blank category leaves the alias undefined, and that reference is probably there, perhaps in the IsExpandLower part. I will always append the inner join and keep only the FERPCLSID condition inside the branch. Every row has a material, so an inner join on FMATERIALID should not drop anything.

The demand-material restriction has a second ambiguity. HasDemandMtrlIds is set to new long[0] in the else branch, and the grouped query applies the @MaterialIds restriction only when the array is not empty. As a result, "no restriction wanted" and "restriction matched nothing" look identical. I will use null to mean no restriction and test only for null. An empty array will then still restrict, so it yields no rows.

I still need to check two things. StringUtils.GetSqlWithCardinality must cope with a length of 0. Any other readers of HasDemandMtrlIds must not dereference it unguarded now that it can be null.

The test should run the report with ComputeId C1, an empty MulOrgId and an empty MtrlCategory, and assert that the distinct FMATERIALNUMBER values are M001, M002 and M003.